The clOverhead code still sits under the old LorsaTro.NET namespace, while the rest of the application is moving to Quick_Devis.NET. This partial part of the class must join the others in that namespace and build cleanly as one class, with overhead behaviour unchanged.

This part of clOverhead is declared inside Namespace LorsaTro.NET and imports LorsaTro.NET.Global. clBoq, GemBoxProcess and clReportsWBS are moving to Quick_Devis.NET. If the other parts of clOverhead move too, this file would stay behind as a separate class under the old namespace. So I change the namespace to Quick_Devis.NET and point the Global import at Quick_Devis.NET.Global. I leave the LorsaTro.WorkbookView import alone, though I should check that it still resolves.

The file also declares private fields at the top: VarCols, WorkforceUnits, RowTypesForMixedTimeFrames, WorkforceUnitInHour, CurrentSheet and CurrentlyEditingNonEdit. The other partial classes are dropping the same kind of per-file field declarations. Once all parts of the class share one namespace, fields declared in more than one part would probably clash as duplicate members. I remove them here. Before that, I need to confirm that each field is still declared exactly once in another part of clOverhead. PlausibilityCorrections and the rest of this file still use them. The test is a full build with no duplicate or missing members, plus a check that the overhead plausibility corrections, such as the timeframe case, still behave as before.